When an S2F43 Reset Spooling request contains a stream/function pair that the equipment refuses, the handler stops and replies with an error, but the spool table is left half-rebuilt. Whatever spooling was configured before is gone, and only the pairs accepted before the refused one remain. A refused request should leave spooling exactly as it was. Only a fully accepted request should replace the table. The S2F44 reply should still report the first refused pair as its single error entry. The sibling S2F43 handler has the same partial-update behaviour and needs the same outcome.

Right now, on a good decode, `S2F43_r_proc` calls `EngAPI.M_SPOOL.clear()` first and then walks the requested streams and functions. On the first rejected pair it fills `spool_err` with one stream entry, sets `rsack` to 1, and breaks out of both loops. By then the old table is gone, and any pairs added earlier in the loop stay in it. The host gets a rejection while the equipment runs with a configuration nobody asked for. That is the bug.

I want the table the request found to come back whenever `rsack` ends non-zero. The simplest fix is to keep the current `spool_tab.stre_list` reference and `s_count` before calling `clear()`, and put them back after the loop if the request was refused. This works only because `clear()` gives the table a new stream array instead of wiping the old one in place. I'll note that in the comment so nobody later changes `clear()` without seeing the dependency. Another option is to check every pair before touching the table. But the check happens inside the add call itself, so that would mean splitting the add logic. Saving and restoring is the smaller change. I restore only `stre_list` and `s_count`. If `spool_tab` carries any other state that `clear()` resets, that still needs a look.

While I'm here, the error entry is built by hand, and it probably leaves the list's count and flag fields unset. The sibling handler has to add `flag` and `err_count` explicitly for the same reason. So I'll construct `TSPOOL_ERR_INFO` with an explicit initial count of zero and fill the entry through its `set_strack` and `add_err` helpers. Those helpers should keep the counters consistent, which is worth confirming. The sibling handler gets the same save and restore.

Edge cases. A decode failure skips the table entirely, and the reply still goes out with `rsack` 1 and an empty list. A fully accepted request still replaces the table, and an empty request still empties it. Tests should cover four things. First, seed a table, send a request with a valid pair followed by an invalid one, and check that the table equals the seed. Second, check that S2F44 carries `rsack` 1 and one entry with that stream, that function and `strack` 1. Third, check that an all-valid request replaces the table. Fourth, check that a decode failure leaves the table unchanged.